Two chart tests check the marks a click leaves with their own copies of the same assertions, and the copies have drifted: one no longer requires that anything changes near the top. Both should check the same thing, so a regression in click drawing cannot slip past either test.

Today each test renders the chart once to find the pressed red square and renders it again for the "before" bitmap. It presses at that square, releases at (10, 10), and diffs the "before" bitmap against a new render with Render.Changed. Both tests require a red pixel with X below 150 and Y below 25, and require every changed pixel to lie either above Y 25 or within 10 pixels of the press on both axes. Only the second test also requires at least one changed pixel above Y 25. Without that, the first test can pass even when no new label is drawn, as long as some red pixel is already in that corner.

I plan one assertion method beside Changed and Find in Render that takes the two bitmaps, the press point and the series colour, and that always includes the label-band check. Both tests then call it. It calls Math.Abs, so the Render file probably needs a using for System, which I still need to check. While doing this I will also find the press point on the "before" bitmap, which saves a render. In the marker test I will draw the plain chart once and reuse it, and I will pull the repeated half-width into a local.